When a user marks employees as having left in the personnel grid (entering a date in the leave column and answering Yes), the mark does not reliably stick. Once a second employee is marked, an earlier one can end up active again in the database and back in the list. Every marked employee should stay recorded as left and drop out of the active list, however many are marked in a row.

Today the method that records the leave loads the employee, sets amnd_state and amnd_date, updates through nsLaoDongService and commits. It does not touch the matching NsLaoDongModel in lstNsLaoDong. The refresh that follows saves the page's rows when they have been edited, and the mark itself is an edit. So that save probably writes the row's stale amnd_state back over the "Nghi" just committed. The result could be that the first employee returns, or that a later mark reverts an earlier one. The existing test hides this because it calls CapNhatNghiViec by reflection for a single employee and never goes through the cell edit and the refresh-driven save. I could try to stop the refresh from saving, but that save exists for real edits. The smaller fix is to copy the committed amnd_state onto every model in lstNsLaoDong whose ID matches, right after CommitTran, so the in-memory row agrees with the database.

I am rewriting the test to act as a user would. It seeds three employees and, for two of them, sets the NSNghiViec cell through Answering so the question gets Yes. It should pin down that both stored states are "Nghi" and that only Trần Văn Cường remains in the grid.